When members are generated from a compiled assembly's metadata, parameters whose default value belongs to an enum or a struct come out as code that does not compile. An enum default shows up as a bare number, also when the parameter is a nullable enum. A struct parameter defaulted with default(T) shows up as "= null". The metadata type model cannot tell whether a type is a value type. It should answer that for types the scope defines, for types a signature names as value types, and for generic instances of them, so that the generated defaults compile.

The type info classes can report by-ref, array, pointer, generic parameter and so on, but nothing says whether a type is a struct or an enum. The converter that builds parameters only sees a raw default value, so it emits it as a primitive. That yields "1" for a MidpointRounding parameter and "null" for a CancellationToken parameter. To emit "(System.MidpointRounding)1", or "default(System.Threading.CancellationToken)", it needs the value-type fact on the ITypeInfo. I am adding it to the interface, with a base default of false.

Each kind of type needs its own answer. For a type the scope defines, I can read the base type: System.ValueType or System.Enum makes it a value type. System.Enum itself derives from System.ValueType but is a class, so I exclude it by name. A TypeRef cannot be resolved cheaply, and loading the referenced assembly just for this seems too heavy. But the signature decoder already receives the raw type kind, which tells class from valuetype. So the reference info gets a setter that the decoder calls whenever a signature names it as a value type. The mark then sticks on the cached instance. The declaring type of a nested reference has to be looked up with a neutral kind rather than the nested type's own, or an outer class would be marked wrongly; the decoder needs that fix as well.

For constructed types, only generic instances take the answer from their definition, held in m_ElementType, so Nullable of an enum is a value type too. Arrays are reference types, and by-refs and pointers are not meant to count, so they stay false. The interface doc will say primitive types report false, probably because they do not reach these classes as TypeDefs or marked TypeRefs. The converter has to account for that and keep plain numbers for int and the like.

On the converter side, a null default on a value type becomes default(T). A number on an enum, or on a nullable whose argument is an enum, gets cast to that enum. A test should read an interface from the test assembly, with an enum default and a default(CancellationToken) parameter. It should check the generated signature text and compile the implementing class.